The profile page class in the UI.DALMEDOR namespace is hard to read in a few places. The constructor passes its UI lifetime as a fully qualified brinenor.ui.UILife.Local, unlike the shorter form used elsewhere. The hair and skin colour pickers use one-letter locals and keep a widget variable that is used only once. The equip and buy buttons are held in variables named btn1 and btn2. The goal is a tidy-up with clearer names and less noise, so the page is easier to maintain. Behaviour must stay exactly the same.

The page's constructor calls the base constructor with brinenor.ui.UILife.Local, true and "profilepanel". In the hair colour popup, a loop from 1 to 4 finds each "hair_color_{i}" child into a Transform named t. It stores its UIWidget in w, sets w.color from SdConfig.Instance.hairColor.GetMenuColor(idx - 1), and attaches a button delegate that applies the hair colour and stores its index in Database.BFPlayer.HairColor. The skin loop does the same for 1 to 5 with "skin_color_{i}", capturing bodyColor and faceColor for SetSkinColor. Further down, btn1 and btn2 hold the equip and buy buttons so a UIDragScrollView can be added to each. Nothing here is broken. The problem is only that the names do not say what they hold.

For the constructor, I want the short UILife.Local. That only compiles if UILife resolves from the file's existing using directives or its namespace context, and I still need to check this. The file's using lines stay as they are, so if the name does not resolve I have to find out why before shortening it. The base constructor call stays otherwise identical.

In both colour loops I rename t to colorBtn, because the transform is the clickable swatch. I drop w and set the colour directly with colorBtn.GetComponent<UIWidget>().color. A separate local would make sense if the widget were used again, but it is not, so inlining removes a line of noise and changes nothing at runtime. GetComponent is still called exactly once per iteration, and a missing child or component still fails on the same access. I keep the captured locals idx, color, bodyColor and faceColor exactly as they are. Each delegate has to capture its own per-iteration copy rather than the loop variable i, so those declarations must not be merged into the loop header or lifted out of the loop.

Renaming btn1 and btn2 to btnEquip and btnBuy matches the handlers they are wired to, BtnEquip and BtnBuy. The new local names collide with nothing: the handlers are methods with a capital B, and in C# a local of a different case is a separate identifier. I still need to check that no other local named colorBtn, btnEquip or btnBuy is already in scope in those methods, since C# rejects a local that shadows another local in an enclosing scope.

No other file needs to change. There is no new behaviour to test, so the useful check is a regression one. Opening the hair and skin popups should still tint every swatch with its menu colour. Clicking a swatch should still apply the colour to the player model and save the selected index. The equip and buy buttons should still respond to clicks and still let the list scroll when dragged on them.